The security manager's error handling and cache-reset code still refers to the old server error codes, the old per-module message keys and the old "app settings" list type. The shared error codes, message catalogue and list types have since been reworked into one common set, so this code no longer lines up with the rest of the security dialogs and will not build against it. Users should see the same dialogs as before. A licence denial, a dependency or constraint failure, and any other failure on create, update or delete should still each get the right message, and the server settings list should still be cleared when the security form opens and closes.

Right now every create, update and delete path here checks `API.HasException` and then switches on `API.Exception.GetAPIError()`. `APIErrors.APILicenseIsInvalid` goes to a licence message for that operation, such as `MessageLicenseDeleteDenied`. `APIErrors.APIModuleDependency` goes to a module-dependency message for that operation. Everything else goes to `MessageSecurityManagerActionFailed`. The form-opening code resets a set of `SecurityType` flags that includes `SecurityType.AppSettings`, and `SuperFetch` loads `ServerSettings` whenever that flag is set. All of these names belong to the older per-module vocabulary, and the shared enums have moved to a single set of codes and messages.

The sibling handlers in the related security files are moving to `CONSTRAINT_VIOLATION`, `RESTRICTED_OPERATION`, `NOT_FOUND_ID`, `DUPLICATE_KEY` and the like. On the message side they use `DeleteDenied`, `UpdateDenied`, `CreateDenied` and `Unknown`. This file has to follow, or it stops compiling and drifts from the others. The mapping is one-to-one. A licence denial becomes `LICENSE_PRODUCT_ACCESS` and shows `DeleteDenied`, `UpdateDenied` or `CreateDenied`. A module dependency becomes `CONSTRAINT_VIOLATION` and shows `DeleteConstraint`, `UpdateConstraint` or `CreateConstraint`. The fallback shows `Unknown`. The flag `AppSettings` becomes `ServerSettings`, which also matches the property it fetches.

I could add the old names back as aliases in the enums and leave the call sites alone. That would keep two vocabularies alive, and the other security files are already moving off the old names. A small helper that maps an error code and an operation to a message would remove some repetition. But some switches here differ a little in what they pass. The company delete passes `company.Name`, the audit policy delete passes `policy.Uri`, and the bulk delete has no licence case at all. So I keep the switches as they are and only change the identifiers. That keeps the behaviour easy to compare, case by case.

There are edge cases to keep. The bulk delete deliberately has no licence case, so a licence error there must still land in the default branch and now shows `Unknown`. The cases that pass an extra argument must keep it, so that the denied-delete message still names the company or the audit policy. The comment in the modal branch says users are left out of the closing `Reset`, so that the user list stays cached. That set must stay as it is apart from the flag rename. `ServerSettings` still stays out of the `SuperFetch` call when the form opens, so it is still read lazily on first access.

I still need to check a few things elsewhere. The new `GenericError` members must carry format placeholders where a name or Uri is passed. The wording of `DeleteConstraint` and the other constraint messages should still make sense for what used to be a module dependency. Any remaining users of `SecurityType.AppSettings` or the old `Message*` keys in other files must be moved over too. The comments above some switches talk about "licence-specific" and "generic action-failed" text. They are still broadly accurate, but the word "licence" should be checked against the new message text.

A test should take each operation in turn and feed it `LICENSE_PRODUCT_ACCESS`, `CONSTRAINT_VIOLATION` and some other code. It should check that the expected message key is shown with the expected extra argument, and that the method returns false. It should check that the bulk delete with a licence error shows `Unknown`. It should also check that `SuperFetch` with `ServerSettings` set reads `ServerSettings`, and that the `Reset` calls on opening and closing include that flag.